Players who have already made their first charge have no working way to collect the first-charge gift. The HUD gift button should open the promotions panel showing the gift's hero (Selene). Taking the gift should put its items in the bag and the hero in the barrack, and confirm this with a message. After that the button should turn back into the ordinary recharge button, so the gift cannot be taken twice. This matters because the gift is promised to paying players and has to be delivered exactly once.

The test helper EnterCity builds a role on the server inside WithWorld. Today it sets gold and copper, takes inviteCampaign and sevenDays flags, and can attach an optional notice. There is no way to give the role other state before login. To test the first-charge gift, the role must already count as having charged, which means setting Attr at LIFEATT_FIRST_CHARGE. Adding yet another bool parameter would not scale. I'm adding an optional Action<Role> setup that runs after the standard fields and the notice are applied and before the role is returned. Existing callers keep their behaviour because it defaults to null.

The feature itself is probably in other files: the client's RechargeGiftBtn and RechargeActivityUI, and the server handler that grants the gift and sets FirstChargeTaken. Those still need a look to confirm the button reads the first-charge attribute and the taken flag. The server must also refuse a second grant if the flag is already set.

The test should pin down the full observable flow. Clicking RechargeGiftBtn shows a cell whose IconSprite is head0008, which is Selene. Clicking DisBtn produces the message "First-charge gift taken: Selene joins you." On the server, World.CountOf(role, 3001) should be 5, FirstChargeTaken should be true, and a buddy with BaseId 8 should exist. Finally the button's background label should become "[main_recharge]", which shows the client switched the button back after the grant. I read server state through WithWorld so the checks don't race the game loop. The test leaves out the case of a role that has not charged, and it does not try a second take.